Each battery test that drives a shipped standard battery through the Unity frame loop repeats the same boilerplate. It resets the engine, copies the battery JSON into a temp data directory, builds and settles the start scene, logs in a tester, starts the battery, and later re-reads the user log files to collect entries. The CoreSpan test borrows this from a helper in another test's namespace (Tasks3). I want one shared place for starting a shipped battery and reading its logged entries, so every battery test uses the same setup and cleanup and no test depends on another test's namespace.

Right now several test classes carry their own copy of the setup. NewMuriMulti, NewDmccSternberg and NewDmccAxCpt each define a private LogEntries that globs the JSON files under LogManager.UserLogDirectory and flattens their Data arrays. Each one also inlines the same start sequence: Engine.Reset, a temp directory with a StandardBatteries folder, a copy of the battery file, StartScene.Build, Settle, creating and logging in "Tester", then BatteryManager.RunBattery. AxCpt also has its own ActiveButton lookup. The CoreSpan test avoids some of this by calling TaskBattery.Start from Program.Tests.Tasks3. That call hands back the data path as a string and the scene through an out parameter, and it takes no seed even though the test needs deterministic stimuli.

I'm putting the shared pieces in one neutral helper instead of promoting TaskBattery, because the name and namespace belong to one task group. The helper will be ShippedBattery.Start(name, seed) returning the StartScene, plus ShippedBattery.Entries(). Returning the scene and exposing its DataDirectory means cleanup is always Directory.Delete(scene.DataDirectory, true). Callers no longer need to juggle a separate path variable. For CoreSpan the seed is 7. The other tests don't pass one, so the seed has to be optional, and I need to check that leaving it out keeps those batteries' current stimulus order. The button lookup moves to a Ui.ActiveButton helper. After that, the Tasks3 using can go.

Edge cases to look at: Entries still has to skip files whose Data isn't a JSON array, as the old LogEntries did. "Tester" must only be added when it doesn't already exist, because the tests share a collection and run one after another. The existing assertions stay as the test. These are the CoreSpan trial sequences, TimedOut flags and summary counts, Sternberg's eight trials and three summaries, and Multi's five trials and two summaries. Any existing callers of TaskBattery still need a look before it can be retired.